Two things are wrong with planning sheets. When a refresh keeps unsubmitted edits, they are not reconciled with the new server values, so conflicts go unnoticed. Submitting also does not check edits against dimension rules, so invalid changes can be sent. The refresh should reconcile kept edits and surface any conflicts. Submit should stop and show the invalid dimension changes.

Right now the refresh path ends after ApplyHeaderIndicators and groupAccounts, even when retainChanges is set, so the kept ChangeList entries are never compared with what the service returned. I plan to run a SheetMerger with a ChangeConflictHandler at the end of that block, only when retainChanges is true. The merge then raises the conflict dialog and records each kept change over the new value. On submit, I put the dimension check after ConfirmSubmitIfBadFormulas. If SheetUpdateValidator.ValidateDimensionChanges returns anything, I show it through TaskPaneManager.ShowMessages and return. The null-conditional Any covers a null result.

ChangeConflictForm binds its inputs. A binding source under Mono resets the list it is given, and a lazy query cannot do that, so the conflict handler must pass ToList copies. One test should refresh with a kept edit and check three things: the "Change Conflicts" dialog appears, the cell keeps 700, and the single change has OriginalValue 700. An existing submit test no longer expects N3 to hold 312000, so that assertion has to go.